In the cache rules dialog, deleting or toggling rules and then pressing Cancel or closing the window still saves the edits. Only Save should keep them. Any other way out should bring back the stored rules, so users can back out of mistaken edits.

Today FormCache_Closing calls m_cache.Save() whenever m_bDataChanged is set, so it does not matter how the dialog was closed. I can't tell "Save" apart from "Cancel" there, so the fix is to check DialogResult. The close button moves to DialogResult.OK so it counts as Save, and Save only happens when the result is OK. Otherwise the in-memory edits are still sitting in m_data and must be thrown away. Otherwise the next open of the dialog, or any other reader of the same cache object, would see the unsaved changes. So CacheContainer needs a way to drop m_data and run Init() again from the file. That is simpler and more reliable than trying to undo each delete or toggle one by one.

Reload followed by later saves means the XmlSerializer for CacheData is probably built more often. Each construction with extra types creates a new assembly that is never unloaded. So I'll keep one static instance and build it on first use. A test should show that a toggle followed by Cancel leaves the file untouched and the in-memory rules matching the file. Save with edits should write them. Also, while I'm in Dispose, the m_imgClose, m_imgAllow and m_imgDeny images should be freed.